The Android main screen's icon lookup for menu entries still switches on the old MenuItem values: RebexBackdoor, Switch, Settings2, Help and TermsConditions. The shared menu now uses Trend, PullFromMeter, PushToWeb, Instructions and StructuredTests, alongside Settings. Those items have no icon mapping, so building the navigation menu either fails to compile or throws "Invalid object type". Every current menu item needs a drawable so the default menus render again. This is part of merging the ObleVo Android code into the shared AccuChekConnect Android layer.

Today the icon lookup maps each MenuItem to a drawable and throws ArgumentException("Invalid object type") for anything it does not know. Its cases name enum members that the shared MenuItem no longer has. The menu helper now builds its default menus from PushToWeb, PullFromMeter, Settings and Instructions, and those need icons.

I am keeping the existing drawables and remapping them onto the new items by position. Trend takes menu_debug, PullFromMeter takes menu_switch, PushToWeb takes menu_account, Instructions takes Help_icon_50dp and StructuredTests takes menu_terms. Settings stays on menu_setting. Some pairings are loose, such as Trend showing a debug icon, but they keep the project building until proper artwork exists. Adding new drawables now would widen this change. I am keeping the throwing default so that any item added later without an icon fails loudly rather than showing a blank.

The file also needs its using directives fixed. The Bindings alias to the Android Extensions Bindings class goes away. The ObleVo Main presentation namespace is imported, because the ObleVo fragments now reference this AccuChekConnect namespace and the two are intertwined. Whether other files still reference the removed enum members needs a look. A test should resolve an icon for every MenuItem the default menus use, and for Trend and StructuredTests. It should also check that an unmapped value still throws ArgumentException.